Locks that have already expired keep being reported as active for the rest of the day they expire. Looking up a lock for an item, or the tokens held on an item, returns locks whose expiry time has passed, so clients stay blocked for hours longer than intended. Expiry should take effect at the exact moment stored in the lock. Locks with no expiry must still never lapse.

Both `GetLockByItemByDate` and `GetTokenByItemByDate` filter with `Expires IS NULL OR Expires > Date()`. In SQLite, `Date()` yields only 'YYYY-MM-DD'. When that is compared as text with an `Expires` value that carries a time, any value from today sorts above the bare date. So a lock that expired this morning still counts as live until midnight, which matches what the current doc comment admits. The fix is to compare against the current date and time instead. I'll use `STRFTIME('%Y-%m-%d %H:%M:%f', 'NOW')`, which gives 'YYYY-MM-DD HH:MM:SS.SSS'. `DATETIME('now')` would also include the time, but it drops milliseconds, so a lock expiring within the current second would be misjudged. I'll update the comment to match.

This text comparison is only right if `Expires` is stored in the same layout: a space separator, not 'T', and the same time zone. SQLite's 'NOW' is UTC, so I still need to check how the code that writes locks formats `Expires` and whether it stores local time. A test should show three things: a lock that expired a minute ago today is excluded, a lock expiring later is returned, and a lock with NULL `Expires` is always returned. These should hold for both queries, including the `Deep` filter in the first.